The helpers that look up discovery content for a diagram element can't be called the way their callers already write them. FindMatchingDiscoveryContent, GetDiscoveryContentHardwareAlias, IsInRemoteSystem, CanPerformDeploymentOperationForContent and CanPerformSystemOperationForContent all take an ISystemModelContent. Yet code elsewhere calls them as if they were members of the content (content.IsInRemoteSystem() and so on), so those call sites don't compile. These helpers should be callable on the content directly, as the similar helpers nearby will be, and the existing static-call form should still work and behave as it does today.

Each of these helpers is a public or internal static method whose first parameter is an ISystemModelContent. FindMatchingDiscoveryContent returns null for unrooted content before it does any lookup. The alias, remote-system and deployment-operation helpers all route through it, and the system-operation helper also guards against having no system id. The logic is fine. The problem is only how the methods can be called. Callers across the project probably invoke these with member syntax on the content, and that only compiles if the first parameter carries the this modifier.

The fix is to add this to the first parameter of each of the five methods and leave the bodies alone. The enclosing class must be static and non-generic for extension methods to compile. The methods are already static, but I still need to check the class declaration. I could rewrite every caller to use the static form instead, but that touches far more files and goes against the direction the related helpers are taking. GetMatchingDiscoveryContent, GetMatchState, HasPartiallyMatchingDiscoveryContent, GetHardwareMatchingEnabled, TryGetSystemDocumentContent, GetUniqueId, GetUpstreamCablePaths, ConnectAndPerformOperationAsync and IsContentRootOfCatalogItem are all becoming extensions in the same way. Existing static calls such as FindMatchingDiscoveryContent(diagramContent) inside this class still compile unchanged.

There are edge cases. Member-style calls on a null receiver still reach the method, and content.IsRooted() would then fail the same way the static call does today, so null handling doesn't change. CanPerformSystemOperationForContent stays internal, so the extension is visible only in its assembly. I also need to look for name clashes with instance members or other extensions of the same name, because an instance method would quietly win over the extension. A test should show that member-style and static calls give the same results: null for unrooted content, an empty alias when there's no match, and false for the deployment checks when no discovery content is found.